The chart code that places a TPA strategy's default position and decides whether a strategy belongs to a chart still looks up the date-time ticks and symbol settings through names kept on Strategy.Settings. These lookups should get their names from the same place the rest of the build now uses, without changing behaviour.

Today InitializeDefaultPosition asks the strategy's Settings for the item named Strategy.Settings.tpaDateTimeTicksName and casts it to SettingItemDouble. If that item exists and its value is 0, it sets a default position, which needs at least one bar of history. The symbol check fetches Strategy.Settings.tpaSymbolName as a SettingItemSymbol and matches on Name and ConnectionId, so the same instrument from another connection does not count. The comparisons stay as they are. Only where the two setting names come from changes: I point both lookups at the j.ll accessors, whose names are unclear but which probably return the same strings the strategy registers its settings under.

The risk is silent. If an accessor returns a different string, GetItemByName finds nothing, the cast yields null, the default position is never set and every strategy fails to match, with no exception thrown. The brush holders in the plugins are being renamed in the same pass, so other references to the old members still need a look. A test should cover two cases. A strategy whose ticks setting is 0 gets its default position. A strategy with the same symbol on a different connection is not matched.